The two event-raising methods for item replacement and item deletion use event-args locals named `ss` and `sss`. These names say nothing about what the variables hold, and they differ from each other for no reason. Both should get one clear, consistent name so the code reads the same way and is easier to maintain.

In the replacement path, when `ItemReplacedEventInternal` is non-null, the code builds an `ItemReplacedEventArgs` in a local called `ss`, sets `OldItem` to `this` and `NewItem` to `newItem`, then invokes the handler. The deletion path does the same thing with an `ItemDeletedEventArgs` in `sss`, setting `ItemDeleted` to `this`. The names look like they just grew an extra letter to avoid a clash, but the two locals are in separate methods, so there is nothing to clash with. I'll rename both to `ee`, which reads as "event args" and keeps the two blocks parallel.

This is a pure rename of method-local variables. The null checks, property assignments and handler invocations stay the same, and nothing outside these methods can refer to the locals, so no other code needs to change. Existing tests that fire the replace and delete events and check the args should pass unchanged. The only risk is missing an occurrence, and the compiler would catch that.